The drawings grid leaks GDI and window resources during normal use. Every row repaint allocates a fresh bold or regular font that is never released. The column-settings, set-value and similar dialogs are shown and then left for the finalizer instead of being cleaned up. In long sessions this adds to resource pressure and can make the application sluggish or unstable. Row painting and dialog use should stop leaking, with no change to what the user sees.

In the row pre-paint handler, the current code checks whether the row's underlying DataRow is in the Modified state. It then assigns a brand-new Font built from dgw.Font to that row's DefaultCellStyle: bold for modified rows, regular otherwise. The existing comment admits that a new Font is built on every row paint, and nothing disposes the old one. Painting is frequent, so this churns GDI font handles constantly. The dialogs opened from this control (the column settings form, frmSetupValue and cDialog) are created, shown and then abandoned without being disposed.

For the fonts, I keep two fields, one bold and one regular, and create each lazily the first time a paint needs it. Every row then shares the same two instances. The alternative is disposing the previous font on each paint. That is fragile, because the style may still reference it and other rows may share it. Two cached instances are simpler. One edge case: they are built from dgw.Font at first use, so a later change to the grid's font would not show up. These fields should probably also be released when the control is disposed, which still needs a look.

For the dialogs, I call Dispose after the result has been read, at the end of each handler. In the column-settings handler this comes after the grid setup, and for frmSetupValue and cDialog it comes once their values have been copied out. Related spots elsewhere get the same treatment: the trace window, the file dialogs, the settings form, and the cached Graphics in the resize override. A test should check that a modified row paints bold and an unmodified one regular. It should also check that repeated paints reuse the same Font instance.